The end-to-end tests for the offline BCF panel skip the real user paths. Starting a new project is tested by calling the method directly, not through the toolbar button, so nobody checks that the user is asked to save unsaved changes. Exported issues are only reopened from the recent-files list, never through the Open dialog. The tests should cover both paths as a user would drive them.

Right now the first test ends by calling panel.CreateNewOfflineProject(false) inside Modal and pressing No on whatever form appears. That skips the toolbar handler, so the test would still pass if tsButton_NewOfflineProject_Click stopped asking about unsaved changes. I want to invoke that handler by reflection through Call, passing the panel and EventArgs.Empty, and answer No so nothing is saved. To prove the prompt really appeared, I clear the messages collection first and then assert there is exactly one entry. The list should be empty afterwards, as before. Clearing first matters because earlier steps in the test may already have recorded messages.

In the second test, the file is exported and a fresh project is created. Before the recent-file step I add an Open path: get the private openFileDialog via Get<OpenFileDialog>, run panel.ImportBcfFile under Modal, and use ChooseFile to pick the exported file. Then I assert both titles come back, ordered by length since load order probably isn't guaranteed. Next I create a new project again so the recent-file reopen starts clean. After OpenBcfMru(0) I also assert messages is empty, so that path shows no unexpected errors or prompts. The test name changes to say issues come back by both Open and recent file. The delete check that follows stays the same.